This view code decides how to read and write device data by comparing each property's simple mapping against bare numbers: 24 for the NFC3 current, 5 for the old UNIVERSAL_DALI fitting, and 11 and 12 for the two OEM key kinds. The code that programs the same properties already uses these numbers as switch cases. Nothing ties the two places together, so a renumbered or new mapping is easy to miss in one of them. I want each comparison to use a shared, readable name per mapping, with no change in behaviour.

Four places in this view test a property's simple mapping against an integer. The readback check for the current uses 24 to switch to the NFC3 subdevice's "NFC3:Current" allocation. The tuning factor path uses 5 to find the old UNIVERSAL_DALI fitting, which reads through the "cur.0" subdevice. The key.mp check uses 11 or 12 to show the 32-bit OEM key instead of the config lock. The save path uses 12 to keep LockPassword in the OEM metadata on the PC. The programming code keeps its own copies of these numbers, plus 0, 13, 14 and 33, in switch statements. Neither side refers to the other, and that is the real problem.

I am moving both sides onto the same named constants. For properties these are SimplePropertiesMappings: Default, FitNFC2, FitNFC3 and FitFudan. For passwords they are SimplePasswordMappings: Default, OtConfig, OEM, MSK and PwmConfig. An enum would read well, but the comparisons here are against the int results of ParseIntOrZero and int.TryParse. The other file uses the values as case labels. So they have to be compile-time int constants, and then no casts are needed anywhere. The constant names have to match the roles in the old code: FitNFC3 is 24, FitNFC2 is 5, OEM is 12 and OtConfig is 11.

Behaviour must not change. ParseIntOrZero still turns a missing or non-numeric mapping into 0, which is the Default case. On key.mp, a mapping that fails int.TryParse still falls through to the four-byte lock. The nearby comments still name the raw numbers 24, 11 and 12. That is acceptable for now, but they could drift if a value ever changes. The name FitNFC2 for 5 does not obviously fit the "old UNIVERSAL_DALI" comment beside it, so I should check it once against the programming switch. Any other bare uses of these numbers elsewhere in the project still need a look.

A test should fix the numeric values of every constant: property mappings 0, 5, 24 and 33, and password mappings 0, 11, 12, 13 and 14. That way a change to a constant cannot silently alter device handling. Beyond that, checks on the key.mp visibility flags for mappings 11, 12 and another value, and on the NFC3 readback with mapping 24, would confirm the results are the same as before.